Early-termination checks fail when a job has an empty tile list. Splitting the tile path into straight runs throws on the first element instead of coping. A job with no tiles should just not meet the termination conditions, and splitting an empty path should give an empty result.

Right now GenerateMakeRectTilesDictionary reads tilesList[0] before its while loop starts, so an empty list throws ArgumentOutOfRangeException. The existing test even asserts that throw, and the doc comment describes it as intended. TerminationConditionsMet probably builds this dictionary to look ahead over the current run, so a job whose Tiles is empty likely fails there too. I could add an early return guard. But the loop already does nothing when Count is zero, so the only problem is that first read. Using FirstOrDefault is the smallest fix. The default Point it yields on an empty list is never used, because the loop body never runs and the result is the empty dictionary. I need to confirm System.Linq is imported in that file.

The doc comment should now say that an empty list gives an empty dictionary. The test that asserts the throw has to go. In the termination test I'll set job.Tiles to an empty list and assert that TerminationConditionsMet returns false, so an empty path counts as "no run to look ahead over" and not an error.